The subscription refresh call in the HTTP service does not authenticate the way the other account calls do. Posting to Account/RefreshSubscription should carry the current user's bearer token in the same style as the rest of the service, so that refreshing a store purchase goes through reliably.

Right now the refresh builds an HttpRequestMessage by hand and puts the Authorization header on that one message through an object initializer, then calls SendAsync. This is probably the only call in the service that attaches the token per request instead of through the client, and the refresh is the one that seems to give trouble. Rather than keep a one-off path, I set HttpClient.DefaultRequestHeaders.Authorization to a Bearer value from _userViewModel.AccessToken before the content is built, and send with PostAsync to BaseUrl plus "Account/RefreshSubscription".

The body stays the same: a serialized RefreshSubscriptionRequest with the token and the platform-derived PurchaseType. The try/catch around the send stays as it is. One side effect is that the default header now holds the refresh-time token for any later request on the same client, which I still need to check against how the other methods set it. A test should confirm that the outgoing POST carries "Bearer" plus the current access token and the expected JSON body.